The interop calls to il2cpp_runtime_invoke across the generated wrappers, including GridLayout's Invoke, pass the exception slot by ref. That no longer matches how the invoke reports exceptions. Every call site should match the exception parameter again, so the wrappers compile and keep surfacing native exceptions.

Right now GridLayout's Invoke sets intPtr to default, then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and ref intPtr. After that, Il2CppException.RaiseExceptionIfNecessary rethrows any native exception. The exception parameter is probably declared as out now, so a ref argument no longer binds. Many other wrappers make the same call and need the same fix: constructors, abstract getters resolved through il2cpp_object_get_virtual_method, value-returning methods that unbox the result, and the BindingSubsystem initialise and deinitialise calls.

The right fix is to pass the exception slot as out at every call site. A ref overload would keep the old form alive when the callee only ever writes the slot. The default(IntPtr) initialisers stay as they are; with out they are redundant but do no harm. A test should show that a native throw from Invoke still comes back as a managed exception, and that a call that succeeds leaves the slot zero and raises nothing.